When a fee post is copied into a new FeePost row, the bill date is lost. In some copies it is always written as an empty string, and in others it is filled from an unrelated value. The new row should carry the same BillDate as the fee post it is copied from, the way it already carries over price, description and VAT. This matters because the invoicing date is otherwise silently dropped. The fix is needed everywhere this copy logic exists.

Right now this method looks up the matching active FeePost row by running a SELECT built from searchString. It reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into locals. The INSERT that creates the new post then hardcodes the bill date column as the literal empty string. BillDate is simply never selected, so there is nothing to carry over. In some sibling copies of this logic, the @BillDate parameter is bound to a variable that was earlier set from an unrelated value. Those copies are wrong in a different way, but they need the same repair.

I'll add FeePost.BillDate to the select list and read it with the same ToString pattern the other columns use. Then I'll pass it through a new @BillDate parameter in place of the literal. That keeps the statement parameterised the way Description and VatText already are. I declare billDate as an empty string before the try, so it is in scope for the insert and defaults to "" if no row matches. A NULL BillDate becomes an empty string through ToString, which matches the old behaviour for rows that have no bill date. The other copies of this routine need the identical change. Some are hidden from me, so I must check each one. A test should copy a fee post that has a BillDate and assert that the new row has the same value. A second test should do the same for a post whose BillDate is NULL.